The login form cannot be built. Its designer code loads the image list from the form's resources, and those resources, which hold the user and group pictures, are not present. The form should build and show with usable images in the list, under the same keys the rest of the code relies on.

Right now InitializeComponent sets imageList1.ImageStream from resources.GetObject("imageList1.ImageStream"). That call needs a ResX entry that is not available, so it fails, and the form fails with it. After loading the stream, the code names the two images with SetKeyName: index 0 is "2.ico" and index 1 is "1.ico". Other code probably looks up user and group icons by those indices or keys, so both slots have to stay filled and in that order. My plan is to drop the stream and call Images.AddRange with two stock bitmaps, SystemIcons.Information and SystemIcons.Application via ToBitmap. I leave the SetKeyName calls and TransparentColor as they are. This matches how the message form's icon is handled. If the resources object is used anywhere else in this InitializeComponent, that still needs a look.

A test should construct the form without throwing. It should also check that imageList1 holds exactly two images keyed "2.ico" and "1.ico".